In the C# bindings, calling DownCast with an object of the wrong type returns a non-null wrapper around a null native pointer. Callers cannot write a simple null check and instead hit failures later. A failed cast should return null, as in normal C# casting.

Right now Geom2d_Conic.DownCast passes whatever the native Geom2d_Conic_DownCast returns straight into the constructor, together with the ownership flag set to true. When the handle cast fails, the native side returns a zero pointer, and the caller still gets a live object that wraps nothing. The doc comment even states this behaviour. I'll store the returned pointer in a local, compare it with IntPtr.Zero, and build the wrapper only when it is non-zero. Otherwise the result is null. The pending-exception check stays where it is, after the call.

The same pattern repeats across many generated classes, including the Law_*, ShapeFix_*, TDataStd_*, OpenGl_View and V3d_Plane wrappers. Those need the same treatment, and probably the generator template too, so that regeneration doesn't undo the fix. The doc comment should change to say that a failed cast gives null. Tests should check three cases: downcasting a non-conic Transient gives null, a real conic gives a usable object, and passing null in also yields null.